Clicking the items' navigation link (nvItemMaster) opens the general viewer, but it does not list the items. Active items should show in the data grid and voided ones on the void tab, like the other master lists. Without this, users cannot browse or reach the item master from the main window.

The viewer decides which list ShowDataSet loads by comparing its table name against a set of private key constants. MAINT_ITEM is currently the literal "ITEM". The items' link, routed through CallManagementScreen, probably hands the viewer DocType.Product as its table name. If that value is not "ITEM", no key matches and the grids stay empty. I could add another literal, but defining MAINT_ITEM as DocType.Product keeps the viewer and the caller on a single source. The value then cannot drift. It has to remain a compile-time constant for Const to accept it, and I still need to confirm that DocType.Product is one.

The main window also needs to call viewer.InitScreen() every time the tab is selected, and not only when it is first created. Otherwise a reused tab would not reload. I also need to check that nothing else still depends on the old "ITEM" literal. A test should seed one active item and one voided item, click nvItemMaster, and check two things: GridCtrlData lists only the active item and GridCtrlVoidItem lists only the voided one.